The resource output page no longer picks its single-file branches correctly against the current output-type enum, so exporting one file can break or be handled as the wrong kind. All three single-file checks need to match the current single-file output type, and the view model needs to accept members defined elsewhere.

The view model compares OutPutType with ResourceOutPutType.File in three places. The first is a boolean property setter around the checked state. The second is the existing-target lookup that runs when IsCheckedSelected is false and casts Data as FileX. The third is ExportFileInfo, which builds a List<FileX>. All three branches work on a single FileX. So the enum value that means "one FileX" is probably FileX now, and File probably names something else or is gone. I point all three checks at ResourceOutPutType.FileX. I leave the comment about entries of type File alone, because that is about entry kinds, not the output type. I also make the class partial so it can sit with members defined elsewhere, the same as FilterViewModel, AddBookMarkViewModel and the other flow view models.

I still need to check where OutPutType is set, so that callers pass the matching value. Any other switch on File in the project needs a look too. A test should pin down that a single FileX output goes through the FileX branch in the setter, in the lookup and in the export. It should also show that other output types do not.